A tournament needs its blind levels kept together as one ordered list, where position decides the level number, rather than as separate level objects. It should come with a sensible default schedule: rebuys through level 4, a break after levels 4 and 12, a chip-up after level 8 that comes with a break, and a chip-up after level 15 without one. Editing any level, such as its minutes, should reach the running tournament straight away. The list should also save to and load from a file the user names, without changing the defaults.

This file already defines `BlindStructure` and its `BlindStructUpdatedEvent` delegate, but it has no type for a tournament's whole run of levels. I'll add a collection derived from `ObservableCollection<BlindStructure>`, so a UI can bind to it directly. The item at index i is level i + 1. Each level also stores its own level number, so the default data has to keep the two in step.

Change notification matters because the clock has to reload when someone edits a level. The tests check that setting the first level's `Minutes` to 15 shows up as `MinutesPerRound` 15 and "15:00". So the collection carries a `BlindStructureChanged` event and a public `ChildBlindStructChanges` handler that simply passes on the sender and args. The loader, probably `PokerData.GetBlindStructures`, attaches that handler to each level's update event. I'm not making the collection subscribe on every `Add`, because the loader controls the hookup and has to do it again after deserialization anyway. The class is `[Serializable]` so the list can go to a file, and the event field is marked `[field: NonSerialized]` so subscribers, such as a tournament or a window, never get written out.

`SetDefaultSchedule` adds 18 levels of 20 minutes each. Levels 1 to 4 allow rebuys, levels 4 and 12 carry 10 break minutes, and levels 8 and 15 use the longer constructor with the chip-up flag set. Level 8 also has 10 break minutes. Level 15 has none. The loading and saving code elsewhere in `PokerData`, and `Tournament.BlindStructs`, still need a look so they fit this type. Tests should pin down several things: the first level shows "25 / 50" and the next "50 / 100", and the pre-start message says rebuys are allowed through level 4. Breaks and chip-ups should start after the right levels. A round trip through a named file should keep every field, and the default level 2 big blind should stay 100 after a modified copy is saved.